In the picture library search window, paging is broken when the app runs on Linux. Moving to the second page of results does not show that page's thumbnails. Slots left empty on a short last page still show the old pictures. Moving back does not bring the first page's thumbnails back. The thumbnail menu's local save and import into today's register also fail there.

Paging should show the right thumbnails and clear the unused slots. Clicking a thumbnail should fill in its file name and caption. Import should copy the photo into today's folders and register it exactly once.

In `frmSearchPic`, the next-page and previous-page branches build each thumbnail path from `filenamearr(i + (pageno - 1) * 21)` and lowercase it with `.ToLower` before replacing `.tif` with `.jpg`. The lowercased path is used both for the `File.Exists` check and for `img(i).ImageLocation`. The first-page loop does the same thing through `LCase`, with a comment that the lowercasing is there because `Replace` is case sensitive. On a case-sensitive file system the lowercased path names a file that does not exist. The existence check then fails, and the slot either stays as it was or points at nothing. None of these checks go through `changepath.pathchnage` either, unlike the copy targets elsewhere in the class.

My fix is to keep the stored case, as the single-page branch already does, and translate the path with `changepath.pathchnage` only at the point where the disk is touched. One consequence is that `Replace` for `"centerstories"` and `".tif"` now matches only lowercase text. Paths stored in uppercase would pass through unchanged. That probably matches how the library stores them, but it still needs a look.

When a page is short, the trailing slots get `ImageLocation = ""` and an empty label. That does not visibly drop a bitmap that has already loaded, so the previous page's pictures stay on screen. I will also set `img(i).Image = Nothing` for those slots.

The import handler reads `strfilename` directly for `File.Exists`, `FileInfo` and the source of `File.Copy`. `Filename` and `lfilepath` are also used raw as copy sources. I will wrap every file access in `changepath.pathchnage`, including the `.TIF` fallback. I will not rewrite `strfilename` itself. The handler stores it back into the field and into `decideoffilename`, and a later click starts from that value, so it should keep the same form as the stored paths. The duplicate check against the thumbnail day folder stays as it is.

The tests need to cover the following:
- **Paging:** create 22 photos sharing a unique tag, so the results run onto a second page (pages hold 21). Wait until all 21 first-page boxes hold 30-pixel-high thumbnails, then press `cmdmovenext`.
- **Second page:** `AxImagN` should point at a different photo whose image width matches the one recorded for it. Each photo gets its own width (40 + i), which makes that check unambiguous. `AxImagN1` should have an empty location and a null image.
- **Click on the thumbnail:** `txtfilename` should hold the file name and `txtcaption` the tag plus the photo's number.
- **Back to the first page:** after `cmdmoveprev`, `AxImagN20` should show one of the photos again at its own width. No dialogs should appear during any of this.
- **Local save:** menu item 0 with a dialog target should report "Save Successfully" and write a `.jpg` that is 39 pixels wide.
- **Import:** menu item 1 should leave exactly one `photoinfo` row. It should have the filepath under `MAIN_PATH` and the day folder, filesize "30-57", the user's desk code and employee "E001". It should also put a 57-pixel copy under `MAIN_PATH`, `Thumb_path` and `Large_Path`.
- **Second import:** it must show only "File already exists" and leave the row count at one.

The day folder follows the register's rule that before 4 a.m. the previous day is used, so the test computes the folder the same way. Thumbnails load asynchronously, so every thumbnail width assertion waits with `Pump` before comparing widths.